In the delivery platform work center, the loading entry opens a working screen, but the two delivering entries (normal delivery and delivery without insurance) open nothing. Staff cannot hand over the consignments waiting at their station. Both entries need to open a working delivery screen.

This file holds a table that maps each EnumFunctionUIType to a factory that builds its control. Under the #16 section (loading, delivery, in transit), only WorkCenter_DeliveryPlatform_LoadingCar has a factory, which builds UCLoadingGoods. The two delivering entries, WorkCenter_DeliveryPlatform_DeliveringCar and its WithoutInsurance variant, have no mapping, so choosing them yields no screen. The new UCConsignmentDelivery control takes a DeliveryType. The plain entry maps to Delivery, which is front-desk handover that also updates the trunk line and transfer details. The without-insurance entry maps to TakePlanDelivery, which is APP dispatch and changes only the consignment note. I use one control with a mode argument, the same way UCLoadingGoods takes an EnumLoadingGoodsType, rather than writing two near-identical controls.

I am not mapping IsPlanDelivery here. No entry in this table needs it yet.

The control depends on other new pieces: the extra StateEnum aliases, the UCConsignmentStateAndEMes panel, and the extended ServiceFeeTextBoxDropdown. These must build together with it. A test should check that each of the two enum keys builds a UCConsignmentDelivery in the right DeliveryType, and that the existing mappings are unchanged.